Editing a sales movement type does not stick. When I change the code, name, abbreviation, type or report of a movement and save, the save appears to succeed, but reopening the record shows the old values. Other modules, such as the purchasing movement types, save their edits correctly. Saving a sales movement should write each changed field's new value to the database and leave unchanged fields alone. The row should still be found by its original code, so that a changed code updates the right row instead of missing it.

The update builder in the sales movements configuration first checks whether any of Código, Nombre, Abreviatura, Tipo or Reporte differs from RegistroOriginal. If one does, it starts from DatosCompartidos.SentenciaUpdate and adds a "column = parameter" piece for each changed field. The problem is the parameter each piece names: it is the column name with EstatusEnum.ValorOriginalCapturado appended, which is the parameter holding the captured original value. So every SET assignment writes the old value back. The statement runs, nothing changes, and no error appears, which matches the report.

The fix is to have each SET assignment use the plain, unsuffixed parameter, which should hold the current value. The purchasing Registro builds its update the same way: "ccm_nom=@ccm_nom" in SET, and the original-code parameter only in the WHERE ("ccm_cod=@ccm_cod_Original"). I will follow that pattern, drop the suffix from all five assignments, and rewrite the comment to say that SET takes current values while the original code locates the row. I am not switching to an update that writes every column unconditionally. The existing per-field checks keep the SET list limited to the columns that actually changed, and that part already works.

I still need to check two things in this class. First, that the parameter-filling routine adds both the plain parameters with current values and the suffixed original ones. Second, that the WHERE clause that follows really binds the original code through the suffixed parameter. If the WHERE used the plain code parameter instead, a changed Código would fail to match any row. The trailing-separator removal stays a Substring that drops exactly one character. Its comment already warns that this only holds while Coma is a single character. That is acceptable here because each piece ends with Coma directly, but it is worth a look if Coma ever gains a space, as happened in the Proveedores builder.

A test should edit a single field, such as Nombre, and confirm that the generated statement assigns from the unsuffixed parameter and that the stored value changes after saving. A second case should change Código together with another field and confirm that the row found by the original code ends up with the new code and the new value. A third case should confirm that when nothing changed, no update statement is produced at all.